Several drawing paths in the PDF engine have no automated checks. These are metafile playback of arcs, null pens, polylines that start from the current pen position, pattern brushes, fill regions and ANSI text. Plain fills that come after pattern fills, transparent or empty fills on pages whose content is cached, and very long right-to-left strings with shaped Arabic are also unchecked. Any of these can quietly regress into wrong colours, missing strokes or dropped text. I want regression tests that render real PDFs and check both the visible pixels and the extracted text, so these cases stay correct.

These paths each have their own entry points: metafile playback via `MetafileRenderer.Play` into an `ExtendedRenderDevice`, the `PdfEnginePage` fill methods, and `DrawString` with an outlined font. Nothing in the suite exercises them together in a way that looks at the output. The existing tests in this fixture already render a saved document with `pdftoppm` and sample pixels, and use `pdftotext` for text, so I'll follow that pattern instead of inspecting the PDF content stream. The content stream tells me what operators were written. Pixels tell me what a viewer actually shows, and that is what breaks when a colour or pen state leaks.

For the metafile test I'll build the EMF by hand with the existing `Emf` and `Ints` helpers. The records are these:
- a red brush with a null-styled pen, then a rectangle, which should be filled but have no outline
- a blue pen and an arc whose start and end points coincide, so it should come out as a full circle
- a move-to followed by a polyline that continues from the current position
- a DIB pattern brush with green pixels used by a fill-region record
- a logical font followed by an ANSI text-out record

The ANSI text record is 68 bytes of header, 12 bytes of padded text and 36 more bytes. I have to keep those sizes consistent, or playback will read garbage. I'll seed `device.CurrentPosition2` to a non-origin point before playback. That way, if the polyline ignores the move-to and starts from the device's stale position, the first-segment pixel check fails.

The pixel checks need to land inside shapes and away from antialiased edges. I'll put one in the middle of the red rectangle for the fill. I'll put one just outside the rectangle's left edge, which must stay white because the pen is null. Others go on the top of the circle and on the first polyline segment. For the pattern fill I'll allow tolerance (green above 240, red and blue below 16) because the pattern may be resampled. The text check simply requires that "ANSI text" is extractable.

The second test is about graphics state leaking between fills with `OptimizeMemory` turned on, so pages are closed and their content is probably cached. The sequence is:
- a red rectangle, then transparent and empty fills over the same area; the red underneath must survive, so those fills must not paint white or black
- a pattern fill, then a plain red rectangle; if the pattern colour space or fill state persists, the rectangle would come out green or patterned
- the same check with polygons, using `FillPolygonWithImage` between two blue `FillPolygon` calls

Here I'll compare exact ARGB values, since these are flat fills.

The third test covers long right-to-left text. It is a lam-alef pair, which should be shaped into a ligature, followed by 2100 Latin characters, drawn with DejaVu Sans and `isFontOutlined` set. The length pushes past whatever buffer or glyph-run limits the shaping and reordering code uses. The assertion is only that a run of x's survives extraction. I don't want to pin down the exact bidi ordering of the Arabic, because `pdftotext` may reorder it.

Edge cases to keep in mind: these tests depend on `pdftoppm` and `pdftotext` and on DejaVu Sans being installed, just like neighbouring tests. The pixel coordinates assume 100 dpi rendering and the scaling implied by the arguments passed to `Play`, so I'll need to check that each sample point falls where I expect before trusting a failure. No production code needs to change for this. If any of these tests fails, that points at a real defect to fix next.